In the pay-home view model, three methods that load the hotkey table keep the data-access object in a local named `t`. That one-letter name says nothing about what it holds, so it is harder to read the hotkey rebuild code. The local should get a descriptive name, and the code should behave exactly as it does now.

Three methods in this view model each create an `EntityBaseDAL<pos_hotkey_new>` in a local called `t` and call `GetAll()` on it at once. The first rebuilds `PayTypeButtons` from the pay modes. The second refreshes the hotkey strings with the display flag. The third builds the custom pay hotkey map through `BuildCustomPayHotKeyMap`. In each case the result goes into `list`, which is what the rest of the method uses. The name `t` only makes sense if you look at its type. The same cleanup is going on elsewhere in the solution, where names like `b`, `r`, `d` and `s` become descriptive ones. I will rename the local to `hotKeyDal` in all three places so they stay consistent.

This is a pure rename. Each `t` is scoped to its own method and used only on the next line, so nothing else refers to it. The `GetAll()` call, the existing comment that the table is read once per rebuild, and `list` stay as they are. No behaviour changes, so no new test is needed. A build plus the existing hotkey display behaviour is enough to confirm it.